Inside the multi-row control, the private property that returns the current rows of the data source has a name that matches the System.Data `DataView` type except for letter case. VB does not distinguish case, so the property and the type are easy to confuse and may resolve ambiguously. It should get a distinct name, with unchanged behaviour.

The property under the "表示" region returns `_dataSource` directly when it is a DataView, or the table's DefaultView when it is a DataTable. It is declared as `dataView As DataView`, and `bindAll` and `writeBack` read it with `Dim dv As DataView = dataView`. Because VB identifiers ignore case, the member name and the type name are the same identifier. Type-only spots such as `As DataView`, `TypeOf ... Is DataView` and `DirectCast(..., DataView)` probably still bind to the type. Any later expression inside the class that uses `DataView` as a qualifier, such as a shared member access, would probably bind to the property instead. Even where it works, lines like `As DataView = dataView` are confusing to read.

I am renaming the property to `currentView`. It describes what it returns, the view currently bound, and no longer collides with the type. I am not qualifying every type reference as `Data.DataView`. That would leave the trap in place for the next edit. The property is Private, so the only work is updating its callers in `bindAll` and `writeBack`. I still need to search the rest of the class for other reads of the old name. Behaviour does not change, so a test only has to confirm that binding and write-back still work for both a DataTable and a DataView source.